The dispatch helpers in TagGenerator_E2 that route calls through registered handlers and then to the standard step use parameter names that do not say what the values are. One name, _isSystemDefinition, means different things in different methods; _isDisposging is misspelled and unrelated to its value; the trailing flags, which only tell the standard step whether a caller left an argument at its default, look like ordinary business flags. Anyone tracing a chain misreads which values handlers receive. Each parameter and its comments should use a name that matches its meaning, with behaviour unchanged.

Each call helper in TagGenerator_E2 works the same way. It takes a counter stack, and if a chain is active and handlers remain, it bumps the counter and calls the next handler with a subset of the arguments. Otherwise it falls through to the standard step: a _Parent method, or the Core method for the two async ones. The standard step gets the full argument list, including the trailing booleans that handlers never see. The logic is fine. The parameter names are what mislead.

The same few names are reused across methods whatever their role. _isSystemDefinition is the trailing flag in callParmTagDefinition, the second flag in callGenerateTags, and the first flag in callInitializeBaseDocTags. _repository is really the record cursor being tagged. _isDisposging is misspelled and, judging by the methods it feeds, stands for whether the document is a copy. The comments inherit the confusion. In callGenerateTags, for example, they say _isTagSupportAllowed and _hasCopyDocument reach only the standard step. Those two are actually the markers for whether _isDocuCopy and _skipUpdate were left at their defaults. Anyone writing a handler or reading a stack trace gets the wrong picture of what a value means.

I plan to rename the parameters per method to describe what each position holds. The record becomes _cursor everywhere. The real flags get meaningful names: _isDocuCopy and _skipUpdate for generate, _fromScratch and _docRef for base doc tags, _isCopy and _skipDupCheck for duplicate removal, and _cacheKey for the async string. Each trailing flag that goes only to the standard step takes the name of the argument it qualifies plus an IsDefault suffix, such as _isDocuCopy_IsDefault, _fromScratchIsDefault, or useDefaultParams and useDefaultCacheKey for the async pair. The suffix spelling is not uniform across methods. I am keeping each method's own form rather than normalising it now. I considered reshaping the helpers, for example passing the default markers on to handlers or bundling them into a struct. That would change the handler delegate signatures and the calls into the _Parent methods, which is far more risk than the problem needs. A pure rename leaves argument count, order and types the same.

The main edge case is positional binding. Because order and types stay put, any caller that passes arguments by position behaves exactly as before. A caller that uses C# named arguments with the old names would stop compiling, so I still need to search the project for named-argument uses of these helpers. Handlers are invoked positionally through the lists, so they are unaffected. So are the _Parent and Core calls, since I only swap the local names I pass in.

The inline comments must change along with the names. Otherwise they will point at identifiers that no longer exist, or keep suggesting that the trailing flags are business inputs. I will rewrite them to say that the IsDefault markers reach only the standard step, and that handlers get the cursor and the real flags. The remaining methods in the file with parameters of the same shape probably deserve the same treatment later, but I am limiting this to the helpers listed here.

A test should pin down that nothing moved. For each helper, with a chain of one recording handler, the handler must receive the same values in the same positions as before, for example the cursor, _isDocuCopy and _skipUpdate for callGenerateTags. With the chain exhausted, the standard step must receive every argument, including the default markers, in unchanged order. It is also worth asserting that a handler list never sees the IsDefault values, since that is the rule the new names make explicit.